In the security console, adding a user to the gateway's ACL and then opening that entry's editor popup should show the entry just staged. The editors name an entry as the inherited flag plus the SID ("False|S-1-..."), but entries are currently keyed differently. The existing test also hides this by giving alice operation rights in its copy of ProxyGW.xml. The tests should cover the real case, where alice has no such rights. They should also check that gateway security rows show directory names for their SIDs, and that searching a chosen domain for a user finds that one user.

The gateway ACE test copies ProxyGW.xml into a temp file and rewrites it so that operationSecurity also grants 0xE000F to S-1-5-21-100-2001, which is alice's SID in this setup. The test then adds bob, updates the ACE and applies the change. Because the rewrite gives alice operation rights, the test never covers the plain configuration in which she has none. It also never opens the ACE popup, which is where the mismatch in entry naming would show.

The entity's UniqueId is currently AceTypeText plus UserSID, such as "DenyS-1-1-0". The console passes "False|" plus the SID to GatewaySecurityACEPopup and UpdateGatewayAce, so the two naming schemes don't meet. The fix is to key entries as IsInherited plus "|" plus UserSID, and to fill UserSID from AccountId when the repository builds a row. Otherwise the key would still lack its SID. The entity test that expects "DenyS-1-1-0" then needs to expect "False|S-1-1-0". Keying the console to the entity's format instead would mean changing every editor call, and the ACE type would not tell an inherited entry from a direct one. The inherited flag with the SID does.

In the test, I will copy ProxyGW.xml unchanged with File.Copy and drop the string replace. Between AddGatewayACE and UpdateGatewayAce I will request GatewaySecurityACEPopup with "False|" plus Bob and a null parent. I will assert that the PartialViewResult model is a ProxyGatewaySecurity whose AccountId is Bob. That pins down two things: alice can still open the popup without operation rights, and the popup finds the staged entry by the console's key. The cast needs a using for Proxy.Entity.Web.

Two more facts. The first is that AccountsController.GetGatewaySecurity, asked for page 1 of size 50, returns a GatewaySecurityView whose AccountName is "CORP\\GatewayAdmins". This checks that names are resolved from the directory and that the raw SID does not leak through. Casting the Kendo data needs System.Linq. The second is that SearchADByName("CORP (corp.example.com)", "bob", ProxyAccountType.User) returns a result whose text contains "AccountId = " plus Bob and a comma. The trailing comma keeps a longer SID from matching. The search probably reads GlobalState.StartupConfiguration, so I will default it to a new RootUrlSettings when it is null rather than overwrite a value another test set.

A related fix belongs in the same work: the per-user host loop in the session model should skip hosts where IsManaged is false, because an unmanaged host has no security on the gateway. None of these tests covers that path, so it still needs a look if a test for it is wanted.